The scene the UI tests build gives the chat list's summary item an avatar widget with a rating icon, but a chat's item has no rating icon. Because of this the tests cannot catch code that assumes the icon is always there. One such place is the squad-chat header, which hides the rating icon without checking for it first. The test scene should build the chat item the way it really is, and the squad chat header should still show its default title with the callsign hidden.

The `AvatarNickname` builder in `Scenes` creates the avatar image, nickname and level text, then calls `Ui.Fill(avatar)`. That call probably fills the remaining fields, `RaitingImg` among them. Every caller therefore gets a widget with a rating icon, including the chat summary item built for `MessageSummaryItem`. In `AvatarNicknameScript`, the squad-chat branch sets the default sprite, clears `CanShowFullInfo`, and calls `RaitingImg.gameObject.SetActive(false)` with no guard. Against a real chat item that has no rating icon, this branch would likely fail on a null reference, and the fake scene hides the problem.

My plan is to give the builder an optional `raiting` flag that defaults to true, so the other callers keep their current widget. The chat summary passes false. I considered building a separate chat-only widget, but the only difference is the icon. Reusing `Ui.Fill` and then removing the icon keeps the two widgets from drifting apart. I will use `DestroyImmediate` and set the field to null, not just deactivate the object. That way the field is really missing, as in the real item, and a Unity null check sees it as absent right away, with no end-of-frame delay. The squad branch in `AvatarNicknameScript` then needs to guard `RaitingImg` before hiding it. Other places that touch `RaitingImg` probably need the same look.

The squad-chat test should open the chat after a squad message arrives and find the single `MessageSummaryItem`. It should then assert that the nickname reads the `SQUAD_MESSAGE_HEADER_DEFAULT` text and that the callsign is inactive. This shows the branch ran to the end with no rating icon present.